The splash screen should close itself about two seconds after it appears, but it depends on a background-thread timer that marshals back to the form. That approach is fragile: the callback can race with the form's handle being created or destroyed, and it is probably not dependable on every runtime, Mono included. I want the splash to close reliably on its own, even when another window's modal message box has disabled it.

Right now frmSplashScreen creates a Threading.Timer in its Shown handler. The callback runs on a pool thread and uses BeginInvoke to set DialogResult = OK on the UI thread. Setting DialogResult instead of calling Close is correct, because a form that another window's modal message box has disabled ignores Close, and I keep that. The weak part is the thread hop. The pool-thread timer is never disposed, and BeginInvoke from a foreign thread fails if the handle is gone or not ready. That kind of cross-thread marshalling is also where Mono's WinForms tends to differ.

A WinForms Timer fixes this, because its Tick is raised on the UI thread's message loop, so no Invoke is needed. I declare it WithEvents with Interval 2000, start it in the constructor, and in tmrClose_Tick I stop it before setting DialogResult so it can only fire once. Starting it in the constructor rather than in Shown is fine: ticks only arrive once ShowDialog is pumping messages, so the splash still closes soon after it appears. A test should check that the dialog returns OK after about two seconds, and that it still does so while a message box from another window is open.